The -character conversion mode is unreliable. A source file that can only be read, such as one on read-only media or marked immutable, fails outright, even though the tool only needs to read it. The encoding options also do not give the results they promise for either MARC or mnemonic sources: -raw should copy MARC-8 bytes through untouched, and -marc8 should turn UTF-8 back into the original MARC-8 bytes. Character conversion should work on read-only sources and honour -utf8, -marc8 and -raw just as break and make do, for files with more than one record.

The first problem is in the format sniff. IsMARC opens the source with a FileStream using only FileMode.Open, and that requests read-write access. A file that can't be opened for writing therefore throws before any conversion starts. The sniff only reads the first 1024 characters, so I'll ask for FileAccess.Read there. Other places that open the source for character conversion may make the same request. I need to check those readers too, because a fix to the sniff alone would only move the failure further along.

The second problem is the encoding flag. The -character branch passes iEncoding straight to objW.ReadMarc or objW.ReadMnemonic. In the break and make modes, the same user-facing values are first remapped into whatever each reader expects. For ReadMarc, 4 stays 4, 3 becomes 5 and anything else becomes 1. For ReadMnemonic, 4 becomes 2, 3 stays 3 and anything else becomes 1. Without that remapping, a conversion request reaches the reader as the wrong mode. I'll put the same switch in front of each call, each with a short comment pointing to the mode it mirrors. Calling straight into the break and make paths would be tempting, but -character writes binary MARC in both branches. Reusing those paths would change the output format, so I'll only copy the flag translation. Probably the mapping should later be shared in one helper, but matching the existing modes is the lowest-risk change now.

The test has to pin down both fixes. I'll use a two-record source, Dupont followed by Twain, so that record boundaries are covered. I'll make the source immutable with chattr +i so that even root can't open it for writing, and clear the flag in a finally block. From that source, -utf8 must produce the decomposed "Cafe\u0301", and -raw must reproduce the input bytes exactly. Converting the UTF-8 output back with -marc8 must return the original bytes. The mnemonic path must also match: breaking the source to .mrk and converting with -utf8 or -raw should give the same bytes as the binary route.